One test in this suite starts the whole program through its private entry point to check that a failing toolbar handler ends in the unexpected-error message and lands in the error log. To do that it sets environment variables and application-wide state, and it pokes at private parts of the Mono forms runtime, which can leave the message loop pointing at a closed window for the tests that follow. The suite should not depend on test order or on that cleanup. Remove this end-to-end test so the other tests run without its side effects.

The test AFailingMenuHandlerIsReportedAndRecorded does a lot before it checks anything. It builds a temporary config home and points XDG_CONFIG_HOME at it. It inserts a user into the test database and writes AppSettings with RememberMe so that login is skipped. Then it starts a WinForms Timer that looks through Application.OpenForms, closes any ManagementConsole or ThreadExceptionDialog, and on the first visible non-modal MainForm attaches a throwing handler to the dashboard button and presses it. Last, it gets OnTimeApplication.Main by reflection and invokes it, and expects exactly one message box, answered No.

The trouble is in the finally block. To undo what running Main leaves behind, it clears the private static Application.ThreadException field by reflection. It also reaches into the nested MWFThread type and sets Context on the current thread to null. The comment there says why: after the exception, Mono's message loop still names the closed main window and would hand it the drop-downs of the next tests. So this test can only leave a clean state by writing to runtime internals that belong to neither the program nor the tests. If Mono lays those fields out differently, the reflection lookups probably return null and the cleanup fails. The next tests then run against a broken loop, and the failure shows up far from its cause. The test also swaps a process-wide environment variable and clears the CurrentUser data on the AppDomain, so any test that runs alongside it could see a config home that is not its own.

I could try to make the cleanup stronger, for example by snapshotting more runtime state or running the test in its own AppDomain. But each of those adds more reflection into framework internals, which is exactly what makes this test fragile. The timer-driven flow is also timing-sensitive: it depends on a 100 ms tick landing while the main window is visible and not modal. A guard like the pressed flag only stops the handler being attached twice; it does not make the timing reliable. The simplest fix is to delete the test, together with its summary comment.

Nothing else in the file should need to change. The Press helper, Open, and the FormDriver helpers it called are probably used by other tests, so they stay. I still need to check whether any using directives, such as System.Reflection, become unused. I also need to see whether other tests rely on the XDG_CONFIG_HOME setup pattern or on this test having run first. The test after it, on the hidden toolbar and Show toolbar, should then run with a message loop no earlier test has touched.

What gets lost is coverage of one path: a toolbar handler throws, the program shows its unexpected-error message, and the Exception viewer then shows the failure. It is worth checking whether another test already covers the error log with a narrower setup. If not, that path could later be tested without starting Main. One way is to call the program's exception-reporting code directly and then open ExceptionViewerForm to check that the logTextBox contains the message.

After the removal, the suite should pass in any order, and the drop-down tests should give the same results whether or not they run right after where this test used to sit.